The application needs to pull employee qualification records from the Dynamics NAV "qualifiedemployees" page web service. The QualifiedEmployees namespace already holds the data classes, but there is no client proxy that can call the service. The enumerations the serializer needs for the entry's type and for the filter field names are also missing, so the proxy as it stands is not usable. The goal is a complete, compilable SOAP client that can read many qualified-employee entries with a filter, a bookmark and a set size. It should match how the other page services in the project are reached.

Right now the QualifiedEmployees namespace ends after the data class definitions: the record type and, probably, the filter type with its properties. Nothing derives from SoapHttpClientProtocol, so no code can issue a request against the qualifiedemployees page. The record's type field and the filter's field selector probably refer to enum types, and those also seem to be absent. If so, the proxy won't compile, or it can't serialize those members. I still need to check how the existing classes reference them.

The fix is to add what a regenerated web reference would normally contain. That means a QualifiedEmployees_Service class bound to "QualifiedEmployees_Binding" in the urn:microsoft-dynamics-schemas/page/qualifiedemployees namespace. It also needs a Type enum (Internal, External, Previous_Position) and a QualifiedEmployees_Fields enum that lists the page fields from Employee_No through Comment. I'm following the exact shape used by the sibling proxies being added alongside: EmployeeQualifications_Service, ResourceSkills_Service and SkillCodes_Service. Each one sets Url from a My.MySettings entry in its constructor and exposes SoapDocumentMethod calls with literal, wrapped parameters. Keeping the same pattern means the calling code can treat every NAV page the same way. Hand-writing raw HttpWebRequest calls would split that convention for no gain.

I'm only exposing ReadMultiple, taking a filter array, bookmarkKey and setSize and returning QualifiedEmployees(). The ResourceSkills proxy also offers Create, but this feature only needs to read qualifications, so a smaller surface is enough. The array items are marked IsNullable false, matching the other proxies. The response element is "ReadMultiple_Result", and the SOAP action must be exactly "urn:microsoft-dynamics-schemas/page/qualifiedemployees:ReadMultiple", or NAV will reject the call.

The constructor reads My.MySettings.Default.EldaTro_QualifiedEmployees_QualifiedEmployees_Service. That setting has to exist in the settings designer and app.config with the endpoint URL, or the build fails, so I need to check it. The enum member names must match the WSDL values exactly, since XmlSerializer maps them by name. Because the names Type and QualifiedEmployees_Fields are declared inside this namespace, they won't clash with the same names in ResourceSkillsService or EmployeeQualificationsService. Callers that import several of these namespaces may still need to qualify them. Credentials such as UseDefaultCredentials are left to the caller, as with the other services.

A test should build a QualifiedEmployees_Filter with a QualifiedEmployees_Fields value such as Employee_No. It should call ReadMultiple against a test endpoint and check that the request carries the expected SOAP action and namespace. It should also check that a returned type value of Previous_Position deserializes correctly. At a minimum, a serialization round-trip of the filter and record types should pass without needing a live server.